The command timer callback in CommandInvokeHandler can run its command loop twice at once. A second tick can slip past the "still running" guard before the first tick marks itself busy. Overlapping ticks should be skipped reliably so each command executes once at a time.

Right now the timer callback checks `_isTimerCallbackEnd` and returns if a previous tick hasn't finished. That is a plain read with no synchronization. Two thread-pool callbacks can both see the flag as true and both proceed into the command loop. Where the flag gets set back to false today, if anywhere before the try block, still needs a look. Either way, the check and the claim aren't atomic, and that is the race.

I'll add a private readonly lock object. Inside it I'll test the flag and set it to false in one step, so exactly one callback wins and the others return. I'm keeping the existing bool rather than switching to Interlocked, to change as little as possible. The lock only guards the check-and-claim, not the long command loop, so it won't block ticks for long. I need to confirm that the end of the callback still resets `_isTimerCallbackEnd` to true in a finally, or the loop would stall forever after an exception. If there is an early false assignment later in the method, it becomes redundant. A test should fire callbacks concurrently and assert the loop body never runs in parallel.